Measuring a clip's rendered text size leaves the face text layer stuck at the measuring width. After a measurement, that layer no longer fills the root like the stroke layers do, so face and stroke drift apart on screen. Measuring should leave the layer's layout as it was.

MeasureRenderedSize sets the face layer's horizontal size to maxWidth through SetSizeWithCurrentAnchors. It then forces a mesh rebuild, with ignoreActiveState, so that wrapping and GetPreferredValues use that width even while the object is inactive. It returns a width clamped between 40 and maxWidth and a height floored at 40. The resize is never reverted. The face RectTransform keeps a sizeDelta that no longer matches its stretch setup, while the stroke layers still fill the root. That mismatch is the bug.

The fix is to record FaceLayer.rectTransform.sizeDelta before resizing and write it back once the measurement is taken. The width still has to be set for wrapping to be correct, so skipping the resize is not an option. Restoring sizeDelta covers both axes and is simpler than re-deriving the stretch offsets. The restore runs after GetPreferredValues, so the result is unchanged. The mesh may stay built for maxWidth until the next update, which probably needs a look. A test should check that sizeDelta is identical before and after measuring, and that the returned size is the same as before the fix.